The test helpers drive the game by looking up handler subs by name, such as "_timer4_tick" or "_imagebutton1_click", in the game's sub table and calling them directly. That skips the controls themselves. A test can pass even when a button or timer is not wired to its handler, because nothing ever goes through the control's own event. The tests should press buttons, pictures and menu bar items, and advance timers by one second, the way Windows Forms does. They should be written in terms of the control's name rather than a handler string.

Today `Sub` casts `game.htSubs[name]` to `b4p.del0` and invokes it. `Click(game, button)` builds the name from `button.name + "_click"`, and `Answer`, `Menu`, `TimeOut` and `NewGame` all call `Sub` with handler names. The control in `htControls` is never touched, so whether its Click or Tick event is actually hooked up is never exercised. I want the helpers to take a control name, fetch it from `htControls`, and fire the event the way Windows Forms itself would.

For buttons and pictures, I'll call the protected `OnClick(EventArgs)` on `Control` through reflection. I bind it as an `Action<EventArgs>` delegate so that an exception from the handler comes through unwrapped, without a TargetInvocationException around it. For timers I do the same with `OnTick` on `System.Windows.Forms.Timer`. That raises one tick right away, without starting the timer or waiting for its interval. A menu bar item is a `MenuItem`, not a `Control`, so it needs its own branch. `MenuItem` exposes `PerformClick`, so I use that instead of reflection. I'll keep the `CEnhancedImageButton` overload of `Click`, but it now just forwards `button.name` to the new string overload. I considered keeping `Sub` and only adding the new helpers. I'm dropping it instead, because leaving it in invites tests to keep bypassing the wiring.

Every caller in the test classes has to switch over. "_introtimer_tick", "_timer1_tick" through "_timer4_tick" and "_teltimer_tick" become `Tick` calls on the bare control name. "_napoveda1_click", the lifeline clicks, "_imagebutton3_click" and "_imagebutton34_click" become `Click` calls. The existing assertions then pin the behaviour down: the intro reaches the menu after 22 ticks, the clock reads "59" after one tick, the answer text after the timer4 tick, and the hiscore lines are written. Now those assertions only hold if each control's event really reaches its handler. If a name in `htControls` is missing or of the wrong type, the cast or delegate binding should fail loudly, which is what I want.